Every modal dialog in SlpClientTools repeats the same OK/Cancel button setup and the same window-frame settings: Tahoma 9pt font, fixed border, no minimize or maximize box, hidden from the taskbar, centered on the parent. Because each form copies this by hand, the dialogs can drift apart and a style change means editing many forms. The dialogs should share one setup so they stay consistent and look and behave exactly as they do today.

Right now this form's InitializeComponent sets up buttonOK and buttonCancel by hand. It sets ButtonType, the localized "OK"/"Cancel" text, the locations (444,306) and (444,342), OK's Click handler and Cancel's DialogResult.Cancel. It then sets Font, FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition.CenterParent and Text. The same blocks appear almost word for word in EditNet4GroupPageName, EditKeyboardKey, SelKeyboardType, AssignMscuKeyboard, EditPresetKeyColor and others. Only the button positions and the title differ. I'll move both blocks into a shared DialogLayout helper with two methods. InitOkCancel takes the two buttons, the two points and the OK handler. SetDialogFrame takes the form and a title. I'm using plain static helpers rather than a common base Form class, because these forms already have their own class hierarchy and a helper leaves it untouched.

Some dialogs never set Text, such as the group page name and keyboard key editors. So SetDialogFrame must accept null and probably leave Text alone in that case, not blank it out. The call order has to stay the same. AcceptButton and CancelButton are still assigned in each form, and Controls.Add must still see the configured buttons. A test should check that each refactored dialog keeps its font, border style, box flags, taskbar flag, start position, title, button text, DialogResult and locations. It should also check that OK's Click handler is attached exactly once.